The screen dump used by the test host throws when a label has no text yet, which now happens with the newly hosted windows. It also says nothing useful about textures that have no image but show only part of their UV space, such as an animated loader. The dump should tolerate empty labels and report that partial region, so tests can see the screen's state.

When the dump reaches a UILabel, it calls Replace on its text to escape newlines. If text is null, the whole dump throws. The test host now builds more elements, including the magazine's day, month and year labels and the comeback window. A label that has never been assigned probably has null text, so a single such label breaks every test that prints the screen. I treat null as an empty string, so it prints as "" and does not need its own special case.

For UITexture, the dump prints dimensions only when mainTexture is set. Otherwise the texture falls through to the later branches and gets no detail. The new Loader has a SpriteAnimator that probably steps through frames by changing uvRect, with no main texture set in the host. So I add a branch after the mainTexture one: when uvRect.width is below 1, print the rect. A texture with an image still prints its size first, and a full-width rect stays quiet. A test should dump a screen that contains an unset label and the loader without throwing.